The billing and receivables queries in this class break whenever a caller passes an unexpected value. Comma-separated ID lists, invoice numbers and title IDs go straight into the SQL text, so an apostrophe or other stray text produces a broken statement. An empty title-type filter yields "IN()" and the query fails. When the title number is "0", the date filter ignores the chosen period type. Results ordered by due or issue date come back in text order, not date order. All of these should behave correctly and predictably.

Today most filter values in this class are concatenated into the SQL text exactly as they arrive. Some scalar strings already go through escapaAspas, which doubles single quotes. The comma-separated lists do not: registros in marcarConferidos, TipoTitulo, Escala, Filial and Cliente. Neither do Fatura in the emissivo where clause, idconta in the account lookup, and idTitulo in the last-installment query. Any apostrophe or non-numeric token in those values produces malformed SQL, and the screens fail with a database error.

For the lists I want one helper that normalises each element. It splits on commas and trims each item. If the item parses as a long, it writes the number back with the invariant culture. Otherwise it strips surrounding single quotes, escapes any inner ones with escapaAspas, and wraps the result in quotes. Purely numeric lists, probably the common case, render the same as before, and lists whose elements were already quoted keep working. Null passes through as null, so callers that guard on "" behave as now. A single escaping function applied to the whole string would not do, because the list's own commas and quotes are structural. Switching every call to parameters would be cleaner, but "IN" lists of variable length would need a broader change to how executaQuerySql is called. I would rather keep the fix local to this file.

For the scalar IDs (Fatura, idconta, idTitulo) I quote and escape instead of leaving them bare. These columns are probably numeric, in which case SQL Server converts a quoted numeric string implicitly and the results don't change. Non-numeric input then fails a conversion instead of producing a broken statement. I still need to confirm the column types.

Two logic bugs sit in the same method. In the period conditions, && binds tighter than ||. So "qualPeriodo == 0 && numTitulo == "" || numTitulo == "0" && Autorizacao == """ is true whenever numTitulo is "0" and Autorizacao is empty, whatever qualPeriodo is. A "0" title number therefore always gets the emission-date filter. Grouping the numTitulo alternatives in parentheses fixes that. Separately, the TipoTitulo clause in the emissivo where is appended whenever Fatura is empty, even when TipoTitulo is empty. That yields "IN()", a syntax error, so it should also require a non-empty TipoTitulo. The earlier filter elsewhere already checks for that.

The ordering uses dtvencimento and dtemissao directly. Given how they are compared as quoted strings in the filters, they are probably stored as text in dd/mm/yyyy form, so "order by" sorts them lexically. Ordering by convert(datetime, ..., 103) gives chronological order. This assumes every stored value fits style 103. A malformed value would make the query fail, and that is worth checking against real data.

Tests should check that numeric lists render unchanged. A mixed list such as "1, 'a', b'c" should become 1,'a','b''c'. A null list should stay null. Fatura, idconta and idTitulo values should come out quoted and escaped. With numTitulo "0" and qualPeriodo 1, the due-date filter should be chosen, not the emission-date one. An empty TipoTitulo should produce no idtptitulo clause. The generated sql should end with the converted-date ordering for each of the three branches.